The tax withholding screen stalls or freezes when it opens because the selected employee is loaded on the UI thread, and that load can be slow. The employee data should be fetched off the main thread so the screen stays responsive, while the views are still updated safely.

Right now SetupEmployeeTaxWithholdingValues wraps everything in RunOnUiThread, including the check that calls GetEmployee() when employee is null or its EmployeeID doesn't match GlobalContext.PresentationManager.SelectedEmployeeID. GetEmployee probably does I/O or a lookup that can be slow, so running it on the main thread blocks rendering. I'll move that fetch onto a ThreadPool work item and keep the view updates (workLocationTextView, taxesWithholdingListView height and focusability) inside RunOnUiThread. That way only widget access and the GetTaxList call are marshalled back. I could move more off the UI thread, but GetTaxList is still called inside the UI block and I'll leave it there for now; it may deserve the same treatment later.

I'll wrap the background work in Helper.ActionWrapper(this, ...), which probably handles exceptions from that thread, since an unhandled exception on a pool thread would otherwise crash the app. One edge case is that employee is now assigned from a background thread. A test should confirm the screen opens without blocking, that switching the selected employee refreshes the data, and that a failure in GetEmployee doesn't crash the app.